Code outside the UpdateManager has no way to find out which assemblies sit in the UpdatePool or which modules, key providers and possible clients they declare. It also cannot reach the manager's update-definition data store or its pool inspector. Setup and administration code needs this information to offer modules and clients for selection without loading pool assemblies into its own AppDomain. The UpdateManager should expose the pool's assembly names and the module-, key-provider- and client-declaring assembly attributes of a named pool assembly. It should also expose its data manager and its pool inspector to callers.

Today UpdateManager holds its UpdateDataManager in _dataManager without exposing it. It reaches the pool only through the private property PxyUpdatePoolManager. That property recreates the PoolAssemblyInfoManager when it is missing or no longer reachable, and the manager lives in its own AppDomain. The class already implements IAssemblyImageProviderProvider. Callers that want module definitions from pool assemblies have no entry point. The pool manager is now getting a GetAssemblyAttributes(shortName, type) method that returns an empty array when the assembly is unknown. ModuleDefinitionAttribute and PossibleClientAttribute are new and marked Serializable, so they can cross the AppDomain boundary.

I'll make UpdateManager also implement IPoolAssemblyInfoManagerProvider and make PxyUpdatePoolManager public. Its self-healing getter is the right thing to hand out, rather than a raw field that could point at a dead AppDomain. I'll add a DataManager property and an AssemblyNames property; AssemblyNames forwards to GetAssemblyNamesInPool. For the attribute queries I'll write one private generic helper, GetAssemblyAttributes<T>. It receives object[] from the remote call and copies it into a T[] with Array.Copy. A cast of the array itself would probably fail, because GetCustomAttributes already returns a typed array but it arrives as object[] after serialization. The three public methods, GetModuleDefinitionsInAssembly, GetKeyProvideDefinitions and GetPossibleClientAttributesInAssembly, then become one-liners. The odd name GetKeyProvideDefinitions probably has to match the interface, so I'll check that before renaming anything.

On edge cases: an unknown assembly name yields an empty array, not null or an exception. KeyProviderDefinitionAttribute has to be serializable as well, or the remote call will fail. That still needs a look. I also need to confirm that IPoolAssemblyInfoManagerProvider declares exactly these members.

Tests should cover several things. A pool assembly carrying several ModuleDefinitionAttributes should return all of them, with their properties intact, including DBAliasNamen. An unknown short name should give an empty array. AssemblyNames should match the pool's contents. After the pool AppDomain is unloaded, the next call should transparently recreate the pool manager.